When the PCIe configuration range cannot be mapped, the System constructor still scans for NVMe devices and then unmaps, reading through a base address that was never mapped. The device search and the unmap should only happen after the range maps successfully, so construction degrades instead of faulting.

In both construction paths, the direct base-offset path and the path that takes pcieBusStart and pcieBusEnd from the MCFG entry, the System constructor calls MapPcieAllRange, SearchNVMeDevice and UnMapPcieAllRange one after another. It never checks whether the map worked. SearchNVMeDevice reads through pcieVirBaseAddress, so after a failed map it walks an invalid pointer, and UnMapPcieAllRange then tries to release something that was never mapped. MapPcieAllRange already returns a success value that the constructor ignores. The fix is to gate the scan and the unmap on that value in both paths.

I'm keeping the change inside the constructor rather than adding guards inside SearchNVMeDevice. The map/scan/unmap pairing lives here, and a failed map means there is nothing to unmap. If the map fails, the device list simply stays empty and nSelectedDevice remains -1. The rest of the constructor, such as creating logOutputQueue, still runs. Callers that assume at least one device probably need a look. A test should force MapPcieAllRange to fail and check that neither the scan nor the unmap runs and that construction completes.